In the command binding helpers, the actions passed in are supposed to run when a command's CanExecute becomes false. Each trigger is built so the action appears to sit on the wrong side of the comparison. The binding should clearly and reliably fire each action on the false value.

Both helpers loop over the supplied actions and add a PropertyTrigger<bool?> to commandBinding for each, built with the arguments false, null, action. The comment in the first helper says a null equal action is paired with the action on the not-equal side. That contradicts the stated intent that the action fires when CanExecute becomes false, unless the trigger's semantics are read in a confusing way. I'm switching both helpers to the two-argument PropertyTrigger form, passing just the value false and the action, so the action is the equal-side action for false. I'm also rewriting the comment to say exactly that.

I still need to confirm that PropertyTrigger has a two-argument constructor taking a value and an action, and that it runs the action on equality. I should also check whether null CanExecute values were relied on under the old form. A test should bind a command and toggle CanExecute to false, then check the action runs. It should also toggle CanExecute to true and to null, and check the action does not run in either case. Both helpers need this coverage.